In the XNA viewport code, the ray-picking path goes through a wrapper in XnaBase, PuntoDaSchermo, that does nothing except forward to RHPunto. The wrapper adds indirection and an extra name to maintain, and it is being dropped. Picking should keep returning exactly the same points. Two related cleanups belong with this. The Vector2 construction has redundant float casts. A doc comment points readers to a class name that no longer matches the control that documents ViewportMargins.

When a ray hit is found, CalcolaIntersezioneRaggio produces pi0, and the caller converts it to a G3dPunto through XnaBase.PuntoDaSchermo. That helper's whole body is a call to XnaBase.RHPunto(pi). It adds a name and a layer while adding no behaviour. Since the helper is being removed from XnaBase, the caller here must call RHPunto directly. I also need to search the project for other callers of PuntoDaSchermo, because each one will stop compiling once the helper is gone. Calling RHPunto keeps the result identical, so the right-hand coordinate conversion is unchanged.

In CalcolaIntersezioneRaggio the (float) casts on x0pix and y0pix before building the Vector2 are probably redundant, which suggests both values are already float. I'll check their declared types before dropping the casts. If either is a double, removing the cast won't compile. The ViewportMargins summary should name XnaGraphicsDeviceControl instead of the old XnaControl wording. A test should pin down that picking at a known pixel returns the same point as before and still returns false when nothing is hit.